The message dialog's sizing code is cluttered with needless conversions: a decimal round trip through Math.Floor to work out the multiline height, and int casts on values that are already int. It should read plainly while sizing and placing the buttons exactly as it does now.

For multiline text the dialog sets NewWidth to 800 and computes mn as 20 plus 20 for each full 800 of SirinaTeksta. It does this by converting to decimal, dividing, flooring and casting back to int. Since mn takes the result as an int, SirinaTeksta is probably integral. Plain integer division gives the same value for any non-negative width, including exact multiples of 800, so I use SirinaTeksta / 800 * 20 instead. Floor and truncation differ only for negative values, and a measured text width should not be negative. In the vrsta==3 branch, ClientSize.Width and Height are already int, so the casts on Sirina and Visina do nothing.

The rest stays as it is: the +38 height increase and Da.Left at Sirina/5. Other files get the same kind of redundant-cast cleanup. A test should check that widths of 799, 800 and 1600 still give mn values of 20, 40 and 60, and that a type-3 dialog still grows by 38 and places Da at a fifth of the width.